When a credit note is issued against a document that was paid with the Guita wallet, nothing sends the money back to the customer. Today only other payment methods, such as MB Way, get a refund check when a credit note is created. Guita-paid sales need the same: the credit note should refund through Guita, and issuing should fail with a clear Portuguese message when the refund cannot happen.

Just above where I'm working, the MB Way path hands the transaction and the DocumentReferenceBE to PaymentMBWayDetail.IsRefundSucceeded. Guita has no matching step yet, so I'll add a private method in the same class that returns a FunctionResponse. The response starts as successful. It returns early unless the document is a credit note ("NC") whose PaymentType mechanism is PaymentMechanism.GA, so invoices and non-Guita notes pass untouched. I'm not delegating to a PaymentGuitaDetail check the way MB Way does, because I need two checks before calling the wallet. First, the stored payment row in Guitapaymentdetails for reference.OriginDocumentGuid must exist and have a parseable TransactionId. Second, the credit note's TotalAmount must not exceed the stored Amount. I then call PaymentGuitaDetail.RefundPayment and treat anything other than "Aceitado" as failure, falling back to a generic message when the status is empty.

The method is private, so I still need to confirm where the credit-note flow dispatches refunds and wire this in next to the MB Way call. Tests should pin down several things. Non-NC documents and non-GA payments succeed without touching the database. A missing row fails, and so does a malformed GUID. An amount equal to the paid amount still passes, while a larger one fails. A non-"Aceitado" status surfaces the wallet's own text.